The screen listing lists a button as tappable even when a shown lock cover lies over it. When you then try to tap that button, you are told it is locked. So the listing says a button is there to press, and pressing it is refused. The listing should only show buttons that will actually take a tap, so anyone driving the game from the listing is not misled.

Right now the tap command finds a locked button inline. It scans `Engine.AllObjects()` for an active object whose `Cover` component's `_button` is the target button, and if it finds one it reports "is locked". `Show` checks only that the button exists, is enabled and is interactable. It never looks for covers, so a covered button still prints as "button name". Because the two code paths disagree, anyone who trusts `Show` ends up tapping a button the tap command then refuses.

I'll move the cover scan into a small `Locked(Button)` helper. The tap command and `Show` will both call it, so the two places can't drift apart again. I could copy the lambda into `Show` instead, but then there would be two copies to keep in step. The scan walks every object once per button, which could get costly on big screens. For a debug listing that seems fine. Only an active cover counts, so a hidden cover still leaves its button listed. I'll update the `Show` summary to match. A test should check both cases: a button under an active `Cover` drops out of `Show` and still gets the "is locked" message on tap, and it comes back into the listing once the cover is made inactive.